On the loading screen shown after pressing Play, the rotating tips sometimes show the same tip twice in a row: after the first tip fades out, the one that fades in can be that same tip again. A round of tips should show each tip once, in random order, before any repeats. With only two Spanish tips that means the second tip must always differ from the first. This matters because a repeated tip looks like the loading screen is stuck. The behaviour should hold on every visit, not just by luck of the shuffle.

In LoadingScreenTipManager, Start calls GenerateAndRandomizeTipIndexes every time and then NextTip. There is already a tipIndexesCreated flag, which suggests the index list can be built before Start runs, probably when the screen is enabled or when a tip is first requested. If that happens, Start builds and shuffles the list again. The first tip was picked from the old order, and the new order can put that same tip next, so a round is no longer "each tip once". With two tips, this happens roughly half the time.

The smallest fix is for Start to build the list only when tipIndexesCreated is still false, and then call NextTip as before. I'd rather guard on the existing flag than drop the call from Start. The list may not have been built through any other path, and then Start still has to create it. I still need to check where else the flag is set and reset, so that a fresh visit to the loading screen gets a new shuffle rather than reusing a spent list.

The test should step once so Start has run before it reads the first tip. After the fade, it should require the next tip to be one of the two Spanish tips and to differ from the first. The old assertion also allowed the first tip and an English string, and it hid this bug. Because the order is random, one pass proves little. So the test should replay Play from the main menu several times, 11 in the loop, and check each time that the second tip differs from the first.